Changing a column's aggregation mode does not notify listeners the way other column changes do. Separately, the routine that collects the column's values merges entries whose text differs only in case and accepts only string values. Both should behave correctly so views and results stay consistent.

When the aggregation mode changes, the column fires EventHub.EventType.AggregationModeChanged with the last argument set to false. Its exact meaning still needs a check against EventHub.FireEvent. Because this event is followed by changes to the columns aggregated above this one, I pass true so subscribers get the event in the stronger form. I need to confirm this does not cause re-entrant handling while the loop over ThisColumnAbove runs.

The value-gathering loop walks PhysicalObjectCount_Impl, skips deleted or grouped rows and handles nullable nulls, storing results in a StringDictionary. That class lowercases its keys, so values that differ only in case collapse into one, and it holds only strings. I switch to Dictionary<string, object>, which keeps case and can hold any value. A StringDictionary indexer returns null for a missing key, but a Dictionary indexer throws, so any later lookups need a look and may need ContainsKey or TryGetValue. A test should check that "A" and "a" stay separate and that null rows still follow the _nullable path.